Usernames and tag searches do not behave exactly. A user named "ana_b" should be separate from an existing "ana.b": looking up, changing the password of, or deleting "ana_b" must never affect or match "ana.b". A book or periodical whose tags match several terms of a multi-tag search should appear once in the results, not once per matching tag. Without this, one user can touch another's account and search results show duplicates.

The service tests already cover inserting, finding, changing the password of, and deleting a single user, plus tag search by one or two terms. They never check usernames that differ only by a character SQL pattern matching treats specially. The username lookup and its update and delete paths probably compare with LIKE or a similar pattern. If so, "_" matches any single character, so "ana_b" would match "ana.b". The fix is an exact, literal comparison, not a pattern. Escaping wildcards would also work, but it leaves the same trap for "%" and is easier to get wrong.

The tag searches seem to run one match per term and concatenate the results. An item carrying both "romance" and "classico" then comes back twice. I want to deduplicate by ID, so each item appears at most once no matter how many of its tags match. The existing check that a search for "poesia" alone returns null must still hold.

In the tests, I insert "ana.b" and then "ana_b", both expected to return 0. I assert that "ana_b" with the password of "ana.b" finds nothing. Then I change the password of "ana_b" and delete it, and confirm "ana.b" still authenticates with its original password. For books and periodicals, I count exactly one entry with the item's ID in a two-tag search that hits both of its tags. Alongside this, I am wrapping the DAO write and read paths in try/finally, so the command and connection are released even when a query throws.